The FENBETO (Leisten) UI test covers number, description, main group and delete flag, but not the feature document text a user types into the edit dialog. If that text stopped being saved to tblFENBETO, the test would still pass. The test should fill in the document field for each new strip and check afterwards that the stored MerkmaleDokument contains what was typed, so a regression in saving it gets caught.

Today the Leisten helper builds one string per row of tblFENBETO from FENBETONummer, Bezeichnung, HauptGruppenIdent and DelFlag, and the test compares it with "L1|Leiste L1|2|0; L2|Zweite|2|1". The dialog callback that creates a strip sets txbFENBETONummer, txbBezeichnung and cbHauptgruppe, then presses OK. It never touches rtbMerkmaleDokument, so whatever happens to that field on save goes unchecked.

I'll type "Gewinde von " plus the strip number into rtbMerkmaleDokument in that callback, and extend the query with one more column. That column is not the raw document but MerkmaleDokument LIKE '%Gewinde von L_%', which MySQL returns as 1 or 0. The stored value is a rich-text document, probably with RTF markup around the text, so comparing raw contents would make the expected string fragile and unreadable. A LIKE match only asks whether the typed text survived. The underscore matches one character, which covers L1 and L2.

The second row, L2, is later renamed to "Zweite" and flagged deleted. It should still show 1, because editing the description and delete flag must not wipe the document. So the expected value becomes "L1|Leiste L1|2|0|1; L2|Zweite|2|1|1". The Merkmale assertion and the message checks stay as they are. One thing still needs a look: whether the form really writes rtbMerkmaleDokument to MerkmaleDokument on OK. If it doesn't, this test is expected to fail until saving is fixed.